During outdoor unit selection, a candidate whose actual heating connection ratio exceeds the allowed base can still be accepted. The stale status from earlier checks carries over. Such candidates should be rejected, so the selection never exceeds the permitted connection ratio for heating.

Inside the branch where get_OutdoorActCapacity_Table succeeds, li_status is reset to -1 only when ldbl_ConnectActual_H <= ldbl_ConnectBase. When the heating ratio is above the base, nothing touches li_status. It keeps whatever it held before, probably 0 from an earlier check or a previous candidate in the loop. That lets an over-limit candidate pass as accepted. The comment already states the intent: only the paths that set 0 should accept. The reset is simply scoped too narrowly.

I'll move the reset to just before the ratio comparison. It then applies whether or not the ratio check passes, and the within-limit path behaves as before. I'll also extend the comment to say that an over-base heating ratio is not accepted. A test should feed a heating ratio just above ldbl_ConnectBase after a prior step left li_status at 0, and expect rejection. It should also check that a ratio equal to the base can still be accepted.